The save and load paths in ZENMETROGameCenter are hard to read because the local names carry no meaning. The Play Games saved-game client is held in a variable called data2. It sits right beside saveData and data, which hold the actual payload. The callback parameters are named _1 and _2. LoadFile calls its task parameter "form" where every other method says "from". Please rename these so each name says what it holds. Behaviour must not change, because this code decides which cloud save wins a conflict and when a task is marked failed.

SaveFile opens the cloud save with OpenWithAutomaticConflictResolution using UseLongestPlaytime. If that succeeds, it encodes the string as UTF‑8 bytes, builds a metadata update from the local time and the time since Facade.Instance.InstallTime, and commits it. LoadFile opens the save the same way and then calls ReadBinaryData. Each step hands its results to SaveFileCallback or OnReadFileFinishCallback. The logic is fine. The names are the problem.

In SaveFile the PlayGamesPlatform.Instance.SavedGame client is called data2, in two separate places. Inside the inner lambda it sits next to a local called data that holds the encoded bytes and a captured saveData that holds the string. Three names that sound like payload, only one of which is a client, make it easy to misread which object CommitUpdate runs on. The CommitUpdate and ReadBinaryData callbacks take (_1, _2), so the reader has to check the API to learn that these are a request status and a saved game, or a status and bytes. In LoadFile the parameter is spelled form while the rest of the class uses from. That is just a typo, but it appears in every nowTask check.

I will rename the client in both SaveFile spots to savedGameClient. LoadFile already uses that name for its client, so the two methods will match. The lambda parameters become commitStatus, savedGame, readStatus and data, and form becomes from. I considered hoisting the client into a field, since both methods fetch it. But that would change when PlayGamesPlatform.Instance is read, and a pure rename should not. The inner SaveFile client shadows the outer one with the same name, just as the old data2 did. That compiles the same, so I am leaving the structure alone.

There are two capture points to check. The inner savedGameClient lives inside a lambda whose enclosing scope already declares savedGameClient. Since C# 8 the language has allowed a local inside a lambda to shadow a local of the enclosing scope, and that is the same situation that data2 was already in. So I need to confirm it still compiles with the project's language version. Also, the new data parameter of the ReadBinaryData lambda must not clash with any outer local named data in LoadFile. I should look at the unseen part of LoadFile to make sure.

No behaviour changes, so the main checks are that it compiles and that the existing save and load flows still report through OnSaveDataStateUpdate as before. If there are tests around these callbacks, they should still show that the Fail state is set only when from equals nowTask.